In the advertising group maintenance screen, the code that works out the next group id for "Alta" and "Copiar" keeps it in a local named `num`, which says nothing about its purpose. Please give it a descriptive name so readers can follow the logic. Behaviour must not change.

When the operation is "Alta" or "Copiar", the block runs SELECT MAX(IdGrupo) over dat_grupo_publicidad_grafica for Globales.IdEmpresa. If the scalar result turns into an empty string, the local becomes 1. Otherwise the same query runs a second time, the value is converted with Convert.ToInt32 and one is added. The result is written to txtIdGrupo.Text. The local is called `num`, which does not show that it holds the id the new group will get. I am renaming it to `idNuevo`, which matches the Spanish naming used elsewhere in the code.

It is tempting to also merge the two EjecutaScalar calls, or to check DBNull directly instead of comparing the string. I am leaving both alone so that this stays a pure rename and the logic is exactly the same. The comment above the block describes the query and the empty-string check, not the variable, so it stays as it is. There is no behaviour change for a test to pin down. I only need to confirm that every use of the local inside this block gets the new name and that it still compiles.